In the named pipe server's shutdown path, the loop that waits for the previous pipe listener thread to finish uses a local named `thec`, which says nothing about its meaning. I want it renamed so readers see at once that it tracks whether the listener is still running, with behavior unchanged.

Before a new listener is created for the same pipe name, the code calls `IsRunning()` on `serverNamedPipeBiDirectionClient`. It keeps the result in a boolean and loops, sleeping 100 ms and polling again until the call returns false. Then it logs that the PipeListener thread has terminated. The comment above the loop explains why the wait exists, but the name `thec` is unclear. Anyone touching this sequence has to work out from context what the flag holds.

I'm renaming the local to `listenerRunning` at its declaration, in the loop condition and at the reassignment inside the loop. The existing comment, log messages, sleep interval and polling logic stay exactly as they are. I'm deliberately not restructuring this into something like a join or a wait handle. That would change timing behavior, and the only aim here is readability. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming it still compiles and existing shutdown behavior holds.